Under Mono, a link label whose text is set to right-aligned or centred shows no text at all, because Mono clips the text to where it would sit if it were left-aligned. The new launcher pages (up to date, update skipped, update available) use these links, so they appear empty on Mono. Links should show their text with the alignment they are set to, on Mono as well as on .NET.

Today the link label leaves painting entirely to the base LinkLabel. On .NET that works. On Mono the text of a link is clipped to the spot where it would stand left-aligned, so any other TextAlign setting leaves the area blank. I want to fix only the Mono case and keep .NET on base.OnPaint. So I detect the runtime by checking whether Type.GetType("Mono.Runtime") is null. Under Mono I paint the background myself with InvokePaintBackground, then call DrawString over the ClientRectangle with an underlined copy of Font. The brush uses LinkColor, or DisabledLinkColor when the control is disabled.

I could write a switch over all nine ContentAlignment values. It is shorter to mask the bits instead: each row keeps left, centre and right in three adjacent bits. So the 0x444 mask gives Far, 0x222 gives Center, and anything else gives Near. Comparing the value against 0x100 and 0x10 picks the row. Hover and active colours and the focus rectangle are not drawn in this path. A test should check that all nine alignments map correctly, and that on Mono a right-aligned link draws visible text.